The meditation guide's rewards are lost between sessions. After the tutorial steps finish and the player logs in again, the coins from the guide and from the staged sale are missing, and so is the Gale Blade rune granted by the staged meditation. These awards should be kept.

The test already runs the tutorial and checks that the server receives EditFresh for steps 4_5, 4_13, 3_6, 3_17, 5_16 and 6_5, then closes the session. It never checks what the player owns after logging back in. The guide's awards are tied to step 5_16 and probably only exist locally during the staged flow, so a fresh login drops them. The balance then reads 5900 when it should include the guide's 6000 coins and the sale's 1200. The staged meditation's rune also disappears.

Other files need to change so that these awards are committed to the player's state. I will extend this test instead of writing a new one, because it already reaches the right point in the flow. After Close I run the session again with "wait 12" and read MainInterface/m_pobjCoinLabel, which should show 13100. Then I open CardGroup, go to btn_set_runes, and count "Gale Blade" RuneMiddle labels in the card loop. The count should be exactly 2: the staged one plus the one the player already had. That pins down both that the award is kept and that it is not given twice.